The PIO dialog test only checks which input-indicator PictureBox is visible and that the ON one has an Image. It never checks what the screen actually shows. A redraw bug could leave the old ON picture painted after switching the output off, and the test would still pass. The test should confirm that the on-screen pixels change and match the OFF image.

Right now the test asserts that picIN0ON is visible and picIN0OFF is hidden, and that picIN0ON has an Image. It then clicks rbDOP0OFF, waits 200 ms and asserts that picIN0OFF is visible. The Visible flag is only state. It says nothing about whether the control was repainted. The Ui helper can already capture the screen, but only for frmMain.panel1 through Panel. So I'll generalise it into Shot(Control, wait), which copies any control's screen area capped at 640x480, and keep Panel as a thin wrapper so the existing panel tests stay unchanged. That is simpler than writing a second copy-from-screen helper just for picture boxes.

In the test I sample pixel (5, 5) of the ON box before the click. After the click, Shot's default 300 ms wait replaces the fixed Ui.Wait(200). I then assert that the OFF box's pixel differs from the ON colour and that the visibility has swapped. Finally, a second shot with zero wait should match the pixel at (5, 5) of the OFF Bitmap itself, which pins the painted content to the real image. This needs System.Drawing imported. It also assumes the two images differ at (5, 5) and that the window is unobscured on screen.